The race clock starts too early. The match's elapsed time keeps ticking while cars are still loading, so players are charged for load time and finish times come out inflated. The "racing" state also has to be switched on and off by hand, and it can stay on after the match is gone. The clock should run only while a match exists and every car has finished loading. Finish times should then come from real elapsed race time, and later finishers should get later times while the first finisher stays the winner.

Right now `GameMatch.Update` adds `Time.deltaTime` to `spendTime` whenever the static `isRacing` is true, and nothing else decides that. `isRacing` is set from outside: the vehicle test assigns `GameMatch.isRacing = true` directly. So the clock runs during car loading, while `loadedCarCount` is still above zero. And if nobody clears the flag, it stays set after the `GameMatch` is destroyed, which can leak into the next match or the next test. The race test gets away with this only because it writes `spendTime` by hand and never checks how the clock actually advances.

I'll tie `isRacing` to the component's lifetime: set it in `Awake`, clear it in `OnDestroy`. I'll also make `Update` advance only when `isRacing && loadedCarCount == 0`. Moving the flag into the lifecycle is better than adding more manual setters, because it cannot be forgotten. Any other place that assigns `isRacing` still needs a look, so it doesn't fight the lifecycle. The `== 0` check depends on the loading code counting `loadedCarCount` down to exactly zero. I should confirm it never goes negative, or the clock would never start.

For tests, the vehicle test should add a `GameMatch`, set `loadedCarCount = 1`, and step a frame. It then asserts that `spendTime` stays at 0 right after the car loads, and becomes 0.02 one frame later. The race test should stop writing `spendTime` and instead run 149 frames plus one more before car "a" finishes. Its single time span should land between 2980 and 3020 ms, and exactly one over event should fire. Adding car "b" afterwards and stepping again should record a larger second time span for "b". `winCar` should stay "a" and the over count should reach 2.